The Phil annotation code uses naming that no longer matches what it does. The setter for var-like construct info is still called by an older "VarUse" name, while its getter says "VarLike". Helpers also carry misleading names, and there is redundant qualification and needless temporaries. I want the naming made consistent and the code tidied so it reads clearly, with no change in behaviour.

Today the annotation pass stores `VarLikeConstructInfo` through `SetVarUseConstructInfo`, but reads it back through `GetVarLikeConstructInfo`. The property key is also named `varUseConstructInfoKey`. In `VisitDirectLocalVarUse` I copy `x.VarName` into a local `varName`, use it for the `$this` check, then go back to `x.VarName` for the auto-global check. That inconsistency serves no purpose. I rename the setter to `SetVarLikeConstructInfo` and update every caller here: `AnnotateVarLikeConstruct`, `AnnotateFunctionCall` and `AnnotateArrayEx`. I also drop the local so that both checks read `x.VarName` directly.

The setter is internal, so the rename only touches callers inside the same assembly. A build will catch any I miss. The check order of `$this` first, then auto-globals, then the routine's global set must stay as the comment describes. Elsewhere I rename `ToFormalParams` to `ToActualParams`, since it builds `ActualParam` objects, and I strip fully qualified names and unused aliases. Existing analysis tests should pass unchanged. At most I would want a check that an annotated use still returns its info through the getter.